Card scanning assumes the hand is already sorted. When a hand arrives in any other order, completing a player's selection against the table and finding leftover groups give wrong or missing results. An empty hand should yield no penalised groups instead of failing. An empty selection should not count as a valid play. Both matter because TinhXu's end-of-round penalty and the tap-to-complete selection depend on these scans.

Right now `Scan` calls `tempList.Sort()` on a list that is still empty, so it does nothing. The hand in `danhSachQuanBai` is then copied in unsorted, and the sequence scans such as `QuetDoiThong` and `QuetAllDay` probably expect ascending order. `QuetBaiPlayerMuonDanh` also builds `deck` as a plain copy of `danhSachBaiPlayer`. Instead of sorting each consumer separately, I'll pass both through `GameRules.XepBaiTangDan`, so every later scan in these methods sees the same ascending order. In `Scan` I reassign `danhSachQuanBai` itself because each pass refills `tempList` from it.

The descending loop currently runs down to `i >= 0`. An i of 0 probably scans zero-card groups. Those only make sense if an empty list counts as valid, and `KiemTraBaiHopLe` does currently return a straight code (n+2) when n is 0. So the loop stops at 1, and the straight check in GameRules also needs `n > 0`. `QuetBaiThoi` should treat a null result from `Scan` as an empty list. Tests should cover unordered hands in `QuetBaiPlayerMuonDanh`, an empty selection giving type 0, and `QuetBaiThoi` on a bomb plus a heo in mixed order and on an empty hand.